The payroll/change-notice code in this class is hard to read because several locals and one parameter carry meaningless names (str2, str3, str8, variable1), and a private helper is misspelled as "BefortDelForBak". Anyone tracing the SQL these methods build has to work out what each string holds before they can follow the logic. Rename them so the names say what they contain: the stat condition, the pattern condition, the extra insert columns, the select statement, and "BeforeDelForBak". Behaviour and the generated SQL must stay exactly the same; this is a readability cleanup only.

The methods in this class assemble SQL against gz_patsetdata tables, rytransinstances and the template's transaction table. The string builders and intermediate strings are named in ways that hide their purpose. In two places a local called str2 holds the result of selecting gz_stat.condition for the given patbm, and it is then spliced into WHERE clauses. The private method BefortDelForBak takes a parameter str3 that its caller fills with the result of GetReplacePatCond and uses inside "not (...)". A local str8 gathers a comma-prefixed list of C21 column names to extend an insert column list, and variable1 is the StringBuilder that becomes noticeFields.SelectSqlExp.

The problem is readability, not behaviour. A reader has to trace each value back to where it is assigned to know what it means, and the typo "Befort" makes the helper harder to search for and look like a mistake. I want each name to describe its contents: statCondition for the gz_stat condition, patCondition for the replaced pattern condition, extraColumns for the appended column list, selectSql for the select builder, and BeforeDelForBak for the helper that runs before the delete.

I'm keeping this to renames and leaving alone the other things the code suggests I could touch. The SQL is built by concatenation and AppendFormat, and I could move it to parameters or pull the repeated gz_stat lookup into one helper. Both change how queries are produced or how the code is shaped, and neither should ride along with a naming cleanup where the goal is zero behaviour change. The same goes for the str2 upper-casing and the "DEPT_CODE" to "A01.DEPT_CODE" replacement. Those stay exactly as they are and only act on the renamed variable.

BefortDelForBak is private, so renaming it only touches callers in this class. The one I know of is the call just after tmpPatCond is computed, and I'll search the file to make sure there are no others. Changing the parameter name from str3 to patCondition affects only that method body. The locals live in separate methods, so reusing the name statCondition in two of them causes no conflict. I also need to check that none of the new names clash with anything already in scope where they are declared. extraColumns sits next to strColvalue and strContentR, and selectSql sits next to noticeFields, and none of these collide.

Edge cases come down to making sure every use moves with its declaration. I need to catch every read of str2 in the method that branches on a01Filter, including both the OR EXISTS branch and the plain branch. I also need the read of str2 in sqlComm and the later builder.Append in the loop over tmpReader. Missing one would not compile, so the compiler backs up the rename, but I'll still look at each site by eye. I also have to leave the format strings and their placeholder order untouched.

For tests, the useful check is that the generated SQL is byte-for-byte unchanged. That means comparing SelectSqlExp from the notice-field builder for a fixed template and module id, the insert statement built from C21 columns, and the delete/backup SQL for each ChangeNoticeTypeEnum value, before and after. If there's no harness that captures the generated SQL, a successful build plus one run of the change-notice flow against a test database should confirm the same rows get backed up, deleted and inserted.